In the task business object, SelectAllTask and SelectRunnableTasks build their results with local variables named NoteTaskList and nt. Those names look left over from some note-related code and do not describe what the methods return. They also break camelCase for locals. I want clear task-centric names in both methods, with no change in behaviour, so the code reads correctly to the next maintainer.

Both methods follow the same pattern. Each creates a list, pulls a DataTable from TaskDA (SelectAllTask or SelectRunnableTasks), and iterates dt.Select(). For each row it builds a TaskVO, calls Initialize(row) and adds it to the list, then returns the list. The logic is fine. The problem is only naming: NoteTaskList suggests a list of notes, is PascalCase for a local, and the per-row variable nt is cryptic. I'll rename them to taskList and task in both methods so the two stay parallel.

I could also fold the duplicated loop into a shared helper, or drop the redundant `new DataTable()` that is immediately overwritten. I'm leaving both for now so this stays a pure rename with no behavioural risk and is easy to review. Because the names are locals, nothing outside these two methods needs updating, and public signatures, return types and call order are untouched. A test isn't strictly needed. If one exists, it should still confirm that each method returns one TaskVO per row from the data access layer, in the same order.